Key assignments changed in the key config screens, for keyboard or joypad, only last until the game is closed. On the next launch every button is back to its default. A player who moved 決定 off Z, for example, has to redo the whole setup each session. I want the chosen assignments to be remembered across restarts, stored together with the other environment settings. They should be written as soon as a key is assigned. Existing settings files that were saved before this should still load, with the default assignments.

Right now KeyConfig holds the assignments in two protected static arrays, m_vtKeyboard and m_vtJoypad. The order is 決定, キャンセル, X, Y, L, R, スペース. The K_* and J_* properties that InputKey reads index straight into them. The Keys property is what the screen edits: it returns the joypad array, and the keyboard subclass overrides it with the keyboard one. When a key is held in state 2, Keys[m_dwRow] is overwritten in memory and nothing else happens. Because the arrays are static, both screens and InputKey share them, but nothing ever writes them out, so a new process starts again from the field initializers.

The environment settings already have a persisted home in Global.setting3 (Setting3). It carries values like IsKeyboardDisable and DwLastSaveNo and is saved through Setting3Save. The cleanest fix is to move the two arrays there as public fields VtKeyboard and VtJoypad, with the same defaults. Then KeyConfig's properties and both Keys overrides read Global.setting3 instead of statics.

I could keep the statics and add a separate file for key bindings. That would mean a second load/save path and a second place to keep in sync, so I'd rather ride on the existing setting. Since setting3 is global, the sharing that the statics gave us is kept. I'll drop the static arrays entirely and keep m_vtName, which is only display text.

Saving happens right where the assignment is made: after Keys[m_dwRow] = key I call Setting3Save.Save() before moving to state 3. Saving per key is simple, and it means a crash or quit mid-screen still keeps what was set. The cost is a few small writes.

The main edge case is old settings files. Setting3 is probably read with BinaryFormatter, and the tests already use that formatter. That formatter doesn't run the constructor or field initializers, so a file written before these fields existed would leave VtKeyboard and VtJoypad null. Every K_*/J_* lookup would then throw. An [OnDeserializing] callback that fills both arrays from a fresh Setting3 fixes that. Fields present in the file then overwrite the defaults, and absent ones keep them. This needs System.Runtime.Serialization, plus UnityEngine for KeyCode in that file. I should still check that KeyCode arrays serialize cleanly with the formatter, and that Global.setting3 is loaded before any InputKey read.

The test class currently implements IDisposable and resets the private statics by reflection in Dispose. Restart calls Dispose to imitate a fresh process. With the bindings in the saved setting, that reflection would fail because the fields are gone. It would also be wrong, since a real restart should now keep them. So the Dispose and the reflection go, and Restart just goes back to the title. Presumably each test runs in a fresh working directory, so defaults still hold per test, but that is worth checking. The existing test reassigns a keyboard key, then sees that Z no longer advances the title and Return reaches E_LOAD. I'll extend it to repeat those exact checks after Restart(). That pins down that the assignment survives a restart rather than only living in memory.